Nothing checks what happens when a file that is not a raster is handed to GDALRaster. Every entry point (open attempt, validity check, statistics, constructor) should refuse it consistently, and that refusal should be locked in by a test so a later change cannot quietly break it.

The existing GdalRasterTests cover reading real rasters, such as the grid values from a GdalInputs source and the _tif fixture. None of them feed in a file GDAL cannot read. I want one test that writes a small text file into _dir and then checks each way GDALRaster can be pointed at it. TryOpen should return null. IsValidRaster should be false, and I check it against _tif in the same test so the negative result is not vacuous. GetStats should leave min as NaN rather than a made-up number. The constructor should throw. Since only the test changes, the current code presumably behaves this way already, but I still need to read each method to confirm it.

One detail needs care. xUnit's Assert.Throws<Exception> matches the exact type, not subclasses. If the constructor throws something more specific, the assertion fails. So I need to check what the constructor actually raises before settling on Exception. The text file sits inside _dir, so the fixture's cleanup probably removes it along with everything else.